If searching for server agents fails once, for example because `FindAgentsAsync` throws, the server host list can never be refreshed again until the application restarts. Later refresh requests silently do nothing. A failed search should be traced, and it should not block future searches, so users can retry discovering servers.

Today the method uses `Interlocked.Exchange` on `_usingUpdateServerHosts` as a reentrancy guard. It sets the flag to 1 and clears `ServerHosts`. It awaits `LantavoAddressGetter.FindAgentsAsync("public")`, adds the results ordered by `ToString`, selects the first one into `ServerHost`, and only then resets the flag to 0. If anything in that sequence throws, the reset never runs. The most likely thrower is the awaited discovery call, but adding to the collection or the `ServerHost` setter could throw too. The flag then stays at 1, and every later call skips the work, as the guard's comment says happens while a search is running. The exception also escapes the async method unobserved.

I'll move the body into a try block and reset the flag in a finally block, so it is always released. I'll catch and trace the exception with `LantavoTracer.TraceException` instead of letting it propagate. Surfacing it to the UI would probably crash the caller or go unseen. One edge case is a failure after `Clear` and partial adds, which leaves a partial list. The next refresh clears it again, so that is acceptable. A test should make discovery throw once and then check that a second call repopulates `ServerHosts`.